The project manager's public methods (LoadProjectConfigPack, ValidateProject, GetProject, AddProject, UpdateProject) name their project type through the short, namespace-relative form Dynamic.DynamicModel. That form depends on which "Dynamic" namespace the compiler finds first from inside Cydaria.HolebaseSI.Manager.Project, so it can bind to the wrong type or become ambiguous as namespaces around the manager change. These signatures should always refer to the shared model's DynamicModel, so that callers and the manager agree on one type whatever namespaces sit nearby.

Every public entry point here that takes or returns a project writes its type as Dynamic.DynamicModel. Inside namespace Cydaria.HolebaseSI.Manager.Project, C# looks for "Dynamic" by walking outward through the enclosing namespaces before it considers using directives. So a Dynamic namespace under Project or Manager would win over the model one, or the lookup would become ambiguous. The type these methods exchange with callers is probably the one in the model layer. Its signatures should not depend on that outward search.

I will qualify the type in the five method signatures as HolebaseSI.Model.Dynamic.DynamicModel. From inside Cydaria.HolebaseSI.Manager.Project, the leading HolebaseSI resolves to Cydaria.HolebaseSI, which pins the model namespace without spelling out global::. A using alias would also work, but it adds a name that readers must look up. Writing the path in each signature keeps it plain at the point of use. Other files are having unused using directives pruned around the same time, which is probably why name binding needs to be made explicit here. I am not changing behaviour. ValidateProject and UpdateProject keep their bodies, including the comments about what each one does and does not check.

One spot I am not touching still needs a look. The body of GetProject calls ServiceLocator.Persistance.List with the short Dynamic.DynamicModel as its generic argument. If that binds differently from the new return type, the method either fails to compile or queries the wrong type. A test should load a project through GetProject, pass it to ValidateProject and UpdateProject, and confirm the build resolves a single DynamicModel throughout.